The Trefferliste test for "Dokument bearbeiten" answers the version question by keeping the archived document as "Ungültig" (the Nein button). The wanted path is for the archived document to become a new version (Ja) before the edit is cancelled, so the test covers that scenario.

Right now the test selects folder "10000001" with 9402, moves the DokList row to the document and pumps the UI. It then sets Ui.Dialog so that on the frmDieFrage prompt it clicks btnBestehendeVersion, which according to the comment is the "Nein" answer that keeps the index as "Ungültig". After that it cancels frmDokumentbearbeitung through btnCancel. The requirement is the "Ja" branch instead: the archived document becomes a new version. So the test should click btnNeueVersion and keep the rest of the flow as it is.

I only swap the button the nested dialog handler presses and reword the comment to match. The follow-up handler that cancels the edit form stays, because the edit is still meant to be broken off. Any assertions further down that depend on the document's version or index state after MenuItem3 probably need a look, since the Ja path likely leaves different state than the Nein path did.